The validators for the jimu union (事務組合) entry form hard-code their limits as bare numbers. The code range, code length, name, address, representative, contact, registration number, reserve, extended common number, bank field and account-code limits all repeat values the class already declares as named limits. Changing one of those named limits today does not change the check or the message, so they can silently disagree. Each check and the number in its message should follow the class's named limits. For the current values, behaviour and message text should stay exactly the same.

Right now every validator in JimuUnionValidation compares against a bare number and passes a bare number into the message. Examples are 72 for 事務組合名称 and 口座名義, 40 for 住所2/住所3, 20 for the representative fields, 10 for 担当者氏名, 13 for 登録番号, 12 for the reserve fields, 10 for the extended common number, and 4/3/30/30/7/72 for the bank fields. The code check is worse. It uses CodeMaxValue for the upper bound but a literal 1 for the lower bound, and a comment says outright that changing CodeMinValue does not move this check. CodeRangeMessage also hard-codes 1 and a padding width of 2. BankAccountCodeDigits is derived from a literal 20, while ValidateBankAccountCode also hard-codes 1 and 20.

The problem is drift. The class already carries named limits, at least CodeMinValue and CodeMaxValue, and probably the per-field byte lengths as well. The literals make those names decorative. In the bank group the same limits appear twice, once in the first-error validator and again in FindOverlongBankFields. The comment there promises "the same limits", and nothing enforces that today.

I want every comparison and its message argument to read the same named limit. That way the check and the text cannot diverge, and the two bank routines share one source. One option is to leave the literals and add comments or tests that cross-check them, but that only documents the duplication. Another is to compute the messages from the checks some other way, which the code does not suggest and which would change structure for no gain. Swapping in the names keeps each expression's shape, evaluation order and short-circuiting intact. BankAccountCodeDigits should derive from the account-code maximum so its width follows the range. The stale comment about the literal 1 goes away, because the statement it makes stops being true.

Before relying on the names, I need to confirm each one exists with the value it replaces. That means CodeMinValue = 1, the code max length = 2, the name and account-holder byte length = 72, and so on through the bank-code 4 and branch-code 3. A mismatch would quietly change behaviour. Semantics that are not about the numbers must stay as they are. The registration number still counts characters after trimming and accepts only ASCII digits. The extended common number still checks exact length with no trimming, so whitespace-only input is measured. The first-error bank validator still reports only the first over-long field in screen order, with code fields using DigitsExact even though they test an upper bound. The reserve label still prefixes "0" to the index. The comment mentioning 72 as the byte budget still describes the current value.

I'm not aware of any other file that needs to change. Callers see the same results. Still, anything elsewhere that hard-codes these limits, such as input max lengths on the screen, probably deserves a look later.

Tests should pin each boundary at limit and limit+1 for every field, and the exact message text including the zero-padded range wording for 事務組合コード. They should check that code 0 and 100 (for a max of 99) fail while 1 and 99 pass, that account codes 1 and 20 pass while 0 and 21 fail, and that BankAccountCodeDigits is 2. They should also confirm that the single-error bank validator and FindOverlongBankFields agree on which fields are over-long for the same inputs.